The match-start countdown UI drives its sequence through coroutines named _Countdown0 through _Countdown4, and the goal screen has its own, unrelated _Countdown4. The numbers say nothing about what each step does: ending the first half, ticking the countdown, announcing the match start, finishing the countdown, showing the second-half start, or kicking off again after a goal. That makes the flow hard to follow and easy to break when touching the kickoff or half-time logic. The steps should carry names that describe their role. Behaviour, timings, sounds and UI effects must stay exactly as they are.

In UIStartCountdown, MatchBegin starts _Countdown1 and MiddleBegin starts _Countdown0. _Countdown0 plays "上半场结束", hides MatchStepText, then starts _Countdown1. _Countdown1 is a self-restarting one-second tick. Once _countNum reaches _maxstep, it either calls _Countdown3 directly when _isMiddle is set or starts _Countdown2, and then plays the kickoff whistle. _Countdown2 waits, shows the match-start text when not in window mode, and ends by calling _Countdown3. That method is a plain method, not a coroutine. It hides GameObj_MatchStart and may start _Countdown4 to show the second-half banner. The only problem is naming: the numbers hide both the order and the branching, and the comment "显示下半场比赛开始" sits above both _Countdown3 and _Countdown4.

I'm renaming by role. _Countdown0 becomes _FirstHalfOver, _Countdown1 becomes _CountdownTick, _Countdown2 becomes _MatchStart, _Countdown3 becomes _CountdownEnd and _Countdown4 becomes _SecondHalfStart. I'll keep their private visibility, their signatures and their bodies. I'm not merging or restructuring the recursive StartCoroutine tick, even though a loop would read better, because that would change timing and restart behaviour, and this task is only about clarity. _CountdownEnd must stay a direct call, as _Countdown3 is today, and not be wrapped in StartCoroutine.

UIGoal has its own private _Countdown4 and _Countdown4_end, which clash in name with the countdown class's _Countdown4. I'll rename them to _KickOffAgain and _KickOffAgain_end and update goalendcoroutine's assignment and the end call. All of these members are private, so no other callers should exist, but I'll grep for string-based references just in case. A test, or a manual play-through, should confirm the full countdown, the half-time path with _isMiddle set, and the post-goal kickoff. Each should produce the same text, whistle and delays as before.